Code that needs the default table name of a gateway such as the Kmk one has to build an instance or repeat the string literal by hand, because the name is only kept in a private instance field. Each gateway should expose its default table name publicly, as a compile-time constant usable without an instance.

Today the gateway keeps "Kmk" in the private field m_Table, and that field is probably what the protected Table override returns. Several sibling gateways document that a non-empty name passed to the constructor replaces this default. So the field is per-instance and mutable in meaning, and nothing outside the class can reach it. Callers that need the name for building queries, joins or attribute arguments end up copying the literal, which drifts silently if the table is ever renamed. I want a public constant holding the same default name, declared next to m_Table so the two are easy to keep in step.

The declaration needs the new modifier. That is probably because a base type already exposes a TableName member that this would otherwise hide with a warning; I still need to check what that member is. The constant is the default name only. For gateways whose constructor accepts another name, it can differ from what Table returns at run time, and callers need to know that. I apply the same pattern across the other gateways too. A test should check that the constant equals Table on an instance built with the parameterless constructor.